The service providers no longer build now that the contract they implement requires every operation, including the admin calls for API proxy, license, product and storage-system credentials. This provider only serves its own operations. It should satisfy the contract and clearly refuse the admin calls it does not handle.

Today this provider implements only its own region of operations. The contract it sits behind probably now includes the SDAdmin calls as well: SDAdminAPIProxy, the license list and set calls, the product list and config calls, and SDAdminSetStorageSystemCredentials. So the class fails to compile until those members exist. Splitting the contract back into per-provider interfaces might be cleaner, but it would mean reworking whatever dispatches requests across providers, and that still needs a look. The smaller step is to give each missing member a body that throws NotSupportedException, grouped in a region marked as not served by this provider.

Returning null or an empty response would be worse, because a misrouted call would look like it succeeded. The sibling provider needs the same treatment for the volume, aggregate and SDProvision operations it does not serve. Other providers may need it too. A test should call each unsupported member on this provider and assert that it throws NotSupportedException, while the existing operations behave as before.